The scraping window's tray and shutdown behaviour has no test coverage. Minimizing it should hide the window and show a tray icon, and clicking that icon should bring the window back and hide the icon. Closing the window while a run is in progress should first ask "実行中の処理を中断しますか？", and dismissing that question should leave the window open. Closing when nothing is running should simply close it. These paths are easy to break without noticing, so the suite should pin them down alongside the existing "地域を選択して下さい" check.

The existing test for starting without a region handles the message box inline. It starts a WinForms timer with a 200 ms interval, then clicks the start button. The message box runs a modal loop that keeps pumping messages, so the timer keeps ticking. On each tick the handler looks for a modal form in Application.OpenForms and checks its non-public string fields for the expected text. It then closes that form, and afterwards the test asserts on the recorded message. The new test needs the same trick for the close confirmation, and I don't want two copies of this reflection loop. So I'm moving it into TestSite as a helper that takes the expected text and an action and returns whether a box with that text appeared. The old test then shrinks to a single assertion over start.PerformClick. Closing the box rather than pressing a button keeps the helper usable for both an OK box and a question. For the question, closing probably comes back as a non-confirming answer, and that matches what the test expects: the close is cancelled.

I could drive the minimize by setting WindowState. But the form most likely reacts to the system command rather than to a resize. So I'm sending a WM_SYSCOMMAND (0x0112) with SC_MINIMIZE (0xF020) through the protected WndProc via reflection, which is the message the window manager would send. The tray icon is the private notifyIcon1 field. To simulate a click I invoke NotifyIcon's private OnMouseClick with a left-button MouseEventArgs. After the minimize, the form should be invisible and the icon visible. After the click, both should flip back.

For the running case, I'm not starting a real scrape. The form seems to treat a disabled browserPanel as the sign that a run is in progress, so the test disables that panel. Then it calls scrapingForm.Close inside the helper and expects the question text to appear and IsDisposed to still be false afterwards. Next it re-enables the panel and closes again. No question should appear this time, and because the form was shown modelessly, Close should dispose it.

One edge case: the second Close runs without the timer. If the form wrongly asked again, the test would hang rather than fail, and I accept that. The helper also has to tolerate no box appearing at all. In that case the action simply returns and the helper reports false.